In the voucher flow, the emitted document's giro shows the company's razón social, the voucher detail shows the receptor's RUT in place of the branch name, and the payment screen opens with a pending balance that does not reflect the total to pay. These should show the real giro, the branch name, and the full total. The sale test should check all three.

Three defects show up along the sale path that VentaTests exercises. VistaDocumento fills GiroEmisor from the CasaMatriz's razon_social instead of its giro. VoucherHandler.PopulateSucursal writes documentoConsultado.RutReceptor into SucursalText, which is not a branch at all. PagoHandler sets TotalAPagar from documentoAEmitir.Total but never seeds SaldoPendiente, so the pending balance is wrong until an importe is added. The fixes are small and local. The branch name should come from DataManager by the document's IdSucursal, since the document only carries the id. That lookup probably needs checking for an unknown id.

In the sale test I pin each fix at the point the user sees it. After Voucher(), I assert that Datos.documentoConsultado.GiroEmisor is the giro text. After selecting the row, I read SucursalText and expect "Temuco Centro". After validating, I expect saldoPendienteText to read "21.470". That equals 2 * 8990 + 3490 in the display format, and it is checked before any importe is added.